GetRelativeMemberIDTo returns true for any two member IDs of equal depth, even when they are different paths, so callers treat unrelated members as matching the prefix. At equal depth it should return true only when the path actually equals the prefix.

Right now GetRelativeMemberIDTo sets relativeMId to MemberID.Empty and then computes cutDepth as mid.Depth minus cutPrefix.Depth. When cutDepth is zero it returns true at once and never compares the two paths. So {50, 52} relative to {50, 51} reports success with an empty result. A caller can't tell that apart from a real match, and unrelated siblings get treated as the prefix itself.

The fix is to return mid.StartsWithIdPath(cutPrefix) in that branch. At equal depth, a path that starts with the prefix is the same path. I'm reusing StartsWithIdPath rather than writing a separate equality check, which is probably what the deeper branches rely on too. relativeMId stays Empty either way, so the comment only needs a small update about when true is returned. I also want to check how a root prefix at equal depth behaves. Tests should cover an identical path (true, Empty), a same-depth path with a different ID (false, Empty), and make sure the deeper-path results stay as they were.